The command-handling code in this file is harder to read than it needs to be. A helper called `ihr` picks between a freshly fetched value and a stored one, but its name and its parameters `val1` and `val2` say nothing about that. The end-of-text character is stripped using a bare `(char)3`. There is an unused local, a root-name variable called `cmd` that is not a command, and throwaway temporaries before returns. I want this tidied so the intent reads directly from the code. Behaviour, including the fallback rules for location and computer ids, must not change.

Today, before an incoming message is parsed, the code removes every character with value 3 using `Regex.Replace` with a pattern built from `(char)3`. It then loads the rest into an `XmlDocument` with a null resolver. If the root element is named "Document" or "Devices", it returns the stripped string as it is. Along the way it assigns `doc.DocumentElement` to `elem`, which is never read, and stores the root name in `cmd`. That name is misleading, because the actual command is read elsewhere. In the setup check, `ihr(Ei.GetLocationId(false), Ei.ConfigFields.LocationId)` and the matching call for the computer id return the first argument unless it is null or whitespace, in which case they return the second. Only the comment next to the calls explains this. The "Setup" and "SetDevices" cases put the result into `results` and `r` and then return it at once.

None of this is a bug. It is a readability problem. I'll rename the helper to `FirstNonBlank(preferred, fallback)` and keep its body the same: `string.IsNullOrWhiteSpace(preferred) ? fallback : preferred`. I'll update the comment to use the new name. I'll also return the `Setup` and `SetDevices` results directly, drop `elem`, and call the root name `rootName`. For the ETX character I'll use the named `Communications.ETX` instead of a cast literal. I need to confirm that it is the character with value 3 and that `Convert.ToString` on it still produces the same one-character pattern. Character 3 has no special meaning in a regex, so the replacement behaves the same. I'll keep the `Regex.Replace` call itself rather than switch to `string.Replace`, so this change stays a pure rename and tidy.

The helper is `internal static`, so other files in the assembly may call it. I still need to search for every `ihr` reference and update it, or the build breaks. Several neighbouring files carry the same kind of clean-up, so the renames there should go in together.

A test should fix the fallback rules. `FirstNonBlank("", "A")` and `FirstNonBlank("  ", "A")` both give "A". `FirstNonBlank("B", "A")` gives "B". A null `preferred` returns `fallback`, even when `fallback` is itself null or empty, because the caller's `string.IsNullOrEmpty(newComputerId)` check depends on that. For the message path, a test should check two things. Input wrapped in ETX with a "Devices" root comes back with the ETX removed and otherwise unchanged. The "Setup" and "SetDevices" commands return exactly what `Ei` returns.